The context-menu builder in CommonHelpers uses local variable names that don't match what the menu items do. The "Add Concealer" item on image components is held in a variable named as if it adds an image. The shape submenu entries use numbered names (arrow 1 and 2, rectangle 1 and 2, ellipse 1 and 2) that don't say which entry is the plain variant and which is "(Solid)". This makes the code misleading to read and easy to get wrong when editing. The names should describe each item, and menu behaviour should stay exactly the same.

In this helper, when the component is an ImageComponent, I build a MenuItem with the header "Add Concealer". Its click handler creates a concealer, positions it at rightClickPos and adds it to component.Children. The item is then inserted at index 0 of contentControl.ContextMenu.Items. The local holding that item is called addImageMenu, which suggests it adds an image. Anyone searching for where images get added, or trying to work out why an image component has an image-adding entry, is sent the wrong way. Renaming it addConcealerMenu makes the variable match its header and what it does.

The shape submenu has a similar problem. Under "Add Shape" there are six items in three pairs, with a Separator between the pairs: "Arrow" and "Arrow (Solid)", "Rectangle" and "Rectangle (Solid)", "Ellipse" and "Ellipse (Solid)". Their variables are addArrow1Menu, addArrow2Menu and so on. The number carries the only difference between the two in a pair, and nothing in it says "solid". The comment inside the arrow handler says the plain headers pass true and the (Solid) variants pass false. To map 1 and 2 onto those, I currently have to read the header string or the boolean argument to LoadArrowComponent, LoadRectangleComponent or LoadEllipseComponent. Naming them addArrowMenu and addSolidArrowMenu, and the same way for rectangle and ellipse, puts that distinction in the identifier.

I considered a larger restructuring. The six blocks are nearly identical: create an item, add it to addShapeMenu, wire a click that calls a loader with a fill flag and size, set the position, and add it to children. A table-driven loop or a small local factory would remove the repetition. That would change structure and closure capture, and would make the edit harder to review, while the actual complaint is only naming. I'll keep this to renames and leave any consolidation for separate work.

Because these are locals in one method, the renames can't affect anything outside this file. Nothing else to update beyond every use in the same method: the declaration, the Items.Add or Items.Insert call, and the Click subscription for each item. If I miss one, the compiler will catch it as an undefined name. Nothing else changes: headers, insertion order, the index-0 insertion of the concealer item, the separators, the sizes (200 by 50 for concealers, 200 by 20 for arrows, 200 by 100 for rectangles and ellipses), the true/false fill arguments and the trailing true argument.

The one real risk is pairing a renamed variable with the wrong header or flag. For example, I could name the variable for the true-flagged item addSolidRectangleMenu. The compiler wouldn't notice that. I'll check that each "Solid" name sits on the item whose header ends in "(Solid)" and whose loader call passes false, and that the plain names sit on the true calls.

There is no observable behaviour change, so a test here should pin down the menu contents rather than the names. For an image component it should check that the context menu's first item is "Add Concealer". For components that get the shape menu, it should check that "Add Shape" contains the six headers in order, with separators after the arrow pair and the rectangle pair. If feasible, it should also check that clicking each entry adds one child of the expected shape type and fill. Existing tests for this menu, if there are any, should pass untouched.